Two of the Paul.Tests UI test classes each keep a private copy of the Text and Zeile helpers, and the copies have drifted. Only one of them pumps pending messages before it searches the grid. Both classes should share one helper that gives the same, reliable row lookup.

In this test class, Text sets a control's Text by name. Zeile walks the GridView rows, focuses the first row whose cell string equals the value, and returns its handle, or -1 if none matches. The other test class has the same pair, but its Zeile calls Application.DoEvents first so the grid has caught up with its data before the rows are read. This copy skips that step, so it probably reads a stale RowCount or stale cell values right after a dialog changes the data. Against those it could miss the row or focus the wrong one, and Bearbeiten or Löschen would then act on the wrong row.

I'm moving both helpers into the shared helper class next to Klick as public statics, keeping the DoEvents version, and deleting the private copies here and in the other class. Patching this copy alone would let the two drift apart again. Callers keep using the short names, which will probably need a using static or a qualified name; I'll check that both classes still compile. The lookup still compares by ToString, so a null cell never matches. A test should find a row added just before the lookup and focus it.